Physics tuning numbers in UnitPhysics are hard-coded literals: the ground probe distance of 0.0625 and the 0.95 per-frame friction factor. They should come from the shared game constants, like the other tuning numbers elsewhere, so they can be adjusted in one place without editing physics code.

Right now _GroundCheckDistance returns a literal 0.0625f. The friction step snaps velX to 0 when its absolute value is below 1, and otherwise multiplies it by a literal 0.95f before calling SetVelocityX. Jump percentages, weight thresholds, camera bounds and cheat stats in other classes are moving to the shared constants class at the same time. These two literals are the matching physics values in this file, so I'll point them at the Physics section, the same place the jump and weight values use. I'll keep _GroundCheckDistance as a property and not cache it in a field, so every caller still goes through one accessor.

The snap threshold of 1 stays inline for now. Only the multiplier moves. The doc comment's 0.0625 and the comment's 95% example stay correct only if the constants hold exactly 0.0625f and 0.95f, so I still need to check that they do. A test should pin behaviour as unchanged: a probe reaching 0.0625 past a check point, velX 10 dropping to 9.5 after one step, and anything with magnitude below 1 snapping to zero.